In remote mode, where hand tracking runs on the PC, a running session breaks as soon as it needs to send the client SDK anything other than the tracking text. Calibration status messages fail. The raw IMU samples a client asks for fail too, as do the sensor-on-mask temperature and force readings. Each of these currently throws "not implemented", so a client in remote mode gets no calibration feedback, no raw sensor data and no thimble data. These three messages need to reach the client SDK in forms it can read, so that remote mode can be used end to end.

The three protocol helpers, ComposeCalibrationMessage, GenerateRawSensorData and GenerateAnalogSensorsRawData, all throw NotImplementedException tagged "[algo]". Remote-mode sessions therefore fault whenever calibration, raw data or sensor-on-mask output is produced. Beside them, the tracking composer already returns ASCII bytes of the text tracking string. So calibration should follow that style: ASCII text made of the message type, the hand and the value, joined by colons and ended with "~", for example "CalibrationStatus:RIGHT:1~". That way the client SDK parses it the same way it parses tracking.

The other two return IQuateLinMessage objects, so they need concrete message classes. I'm adding RawSensorDataMessage and AnalogSensorsRawDataMessage to the client messages, each with HandSide and Timestamp. For raw data, each TrackingData becomes a SensorsData: accelerometer X/Y/Z from accelX/Y/Z, gyroscope from gyroX/Y/Z, and TimeOfFlight.Distance from TOF, passed as sent. A small local function avoids writing that mapping four times for thumb, index, middle and palm. For the analog data, the three AnalogicSensorsData arguments go into ThimblesAnalogSensorsData. reflexConfig0 goes to master, reflexConfig1 to slave1 and sma to slave2. The parameter names don't match the thimble names, so that ordering needs to be checked against the callers.

The tracking timer elsewhere also throws, so it needs its own work: combining the last output of each hand, and resending a hand's last output when nothing new is queued. Tests should drive remote mode on the simulated dongle. They should check that the calibration text reaches the client exactly, and that the raw and sensor-on-mask messages carry the right Type, hand and per-finger or per-thimble values.